In GUIController, the code that splits the incoming image URL string, builds the image download request and shows the video button carries needless clutter: a spare copy of the string, an empty loop, a concatenation with an empty string and redundant parentheses. Tidy it with no change in behaviour.

QieGe copies str into a local s, splits it on '|' into imageUrls, then walks the result in a foreach whose body is empty. The loop does nothing and the copy adds nothing, so assigning str.Split straight to imageUrls keeps the same result. In TuPian, prefixing imageUrls[i] with "" only builds an identical string, so the element can go to the WWW constructor directly. One small difference: a null entry would have become an empty string through the concatenation, but Split does not produce null elements, so this probably never mattered. The parentheses around the Find chain for Video_Btn only wrap a member access and can be dropped.

I am leaving the known hazards as they are. These are indexing with the static counter i before QieGe has run or past the end of the array, and the Find chain throwing if Canvas or Video_Btn is missing. Fixing those is a separate behaviour change. A check should confirm that a '|'-separated string still yields the same array and the same URLs get requested.